Two default-layout methods are hard to read. In the Level 2 settings builder, the local variable holding the Level 2 form settings is named as if it were a dockable panel, which misleads anyone reading or extending the defaults. In the EMA chart indicator setup, a local variable's name breaks camelCase, and the default indicator parameters carry an explicit dictionary cast that adds noise. I want the names to describe what they hold, to follow the usual casing, and to drop the cast if it isn't needed. The layout produced must stay exactly the same.

ProduceLevel2Settings starts from ProduceDefaultLevel2FormSettings and sets the window dimensions. It assigns LinkInfo, sets a black font color and the PriceLevels color scheme, then clears PriceLevelItems and adds four blue shades, lightest first, before returning. The object is a Level2FormSettings, yet the local is called l2DockablePanel. That name suggests a UI control, so a reader might think the method builds or configures a panel rather than a plain settings object. The method's logic is fine; only the name misleads.

In the chart-building code, inside the bars-not-null branch, the EMA indicator type is fetched and its metadata is stored in a local called indicatormetadata, all lowercase. The code reads LineColor, FillColor and DisplayName from that metadata, and it assigns IndicatorParameters from GetDefaultParameters() wrapped in a cast to Dictionary<string, object>. The lowercase "m" breaks the camelCase used elsewhere in the method (indicatorType, for example). The cast is noise if GetDefaultParameters already returns a type that can be assigned to IndicatorParameters.

My plan is to rename l2DockablePanel to level2Settings, which matches the method name and the return type, and to rename indicatormetadata to indicatorMetadata. Both are locals, so nothing outside their methods is affected. I could also rename ProduceDefaultLevel2FormSettings or restructure the price-level setup into a loop over colors. That would widen the change past readability, so I'm leaving the method calls, the four color values and their order untouched. I'm also keeping the existing comments, since they still explain the intent: LinkInfo is set ahead of group linking, and the defaults are cleared so only four shades remain.

The one edit with compile-time meaning is dropping the cast. I still need to check the declared return type of IndicatorMetadata.GetDefaultParameters and the type of the IndicatorParameters property. If the method returns Dictionary<string, object>, or something assignable to the property's type, the cast is redundant and removing it changes nothing. If it returns a broader interface such as IDictionary<string, object> while the property is the concrete Dictionary, removing the cast breaks the build. Worse, the cast might have been hiding a runtime conversion, in which case the cast must stay. I also want to search for other callers that cast GetDefaultParameters the same way. Trimming them here would be consistent, but they should only change if the same type check holds for them.

Since behavior must not change, a test should pin the output of the layout defaults. The Level2FormSettings should have the same window dimensions and a non-null LinkInfo. Its StaticLevel2Settings should have black font and the PriceLevels scheme, plus exactly four PriceLevelItems with the listed RGB values in order. For the chart, the EMA series should take its color, fill and name from the metadata and use a line style with thickness 2. Its parameters should equal the metadata defaults, and its indicator type should be the DateTime-closed generic. A clean build confirms the cast removal.